The client classes each check whether an API call succeeded by comparing the response code with their own enum or constant. This file uses ErrorResponseDescription.Success, and other client files use CodeType.Success, ApiResponseState.Success or ResponseCode.成功. Several definitions of one server convention can drift apart. If one of them ever holds a different value, that client either throws on good responses or accepts bad ones. Every client call should judge success against one shared definition of the API result code. What callers see must stay the same: data on success, and a plain exception with the server's message otherwise.

Every method in this client follows the same steps. It fetches or posts JSON, deserializes it into ApiResponse of some type, and compares response.Code with (int)ErrorResponseDescription.Success. On a mismatch it throws a plain Exception carrying response.Message, and otherwise it returns the data. The GET calls deserialize with FloatParseHandling.Decimal. Several of the POST calls use default settings. None of that is part of this task, and I am leaving it untouched. The only thing I want to change is the value the code is compared against.

The trouble is that the success value lives in several unrelated types. This file uses ErrorResponseDescription. The sibling clients use CodeType, ApiResponseState and ResponseCode, and ResponseCode and ApiResponseState are compared without a cast. Each of them is one client's private idea of what the server sends back. Nothing ties them to each other or to the server. I want one definition of the result codes, in the ElleRio.Result namespace, with its success member 成功. Every client should compare against (int)ApiCode.成功. The cast to int stays because Code is compared as an int, so the comparison reads the same in every file.

The repeated blocks invite a different fix: fold the check-and-throw into one helper that every method calls. That would remove a lot of duplication. It would also touch every method body and could shift stack traces or exception behaviour. I keep this change to the source of the constant and leave each method's flow as it is. A shared helper, and the typed exceptions the comments hint at, can come later.

The main risk is the numeric value. ApiCode.成功 has to equal the value ErrorResponseDescription.Success had, and also the values of CodeType, ApiResponseState and ResponseCode in the other files. If it differs anywhere, every call in that client flips between succeeding and throwing. I still need to check all of those definitions before switching. I also need to add a using for ElleRio.Result and confirm that no type named ApiCode already exists in ElleRio, ElleRio.Api or ElleRio.Sheet, since that would make the name ambiguous. Some edge cases stay exactly as they are. An empty body still gives a null response and a NullReferenceException on Code. The double-typed endpoint still loses precision in conversion. Changing those is outside this task.

The other client classes get the same replacement, along with the same namespace import. Some of them are not in front of me yet, so I need to search the solution for each of the old success constants. Once nothing references the old enums, they can probably be removed, but they may be used elsewhere, for example in UI code or server-side code. That needs a check before deleting anything.

For tests, the important thing to pin is the number itself: the numeric value of ApiCode.成功 should match the code the server sends for success. Beyond that, one representative method per client should be covered with a canned response. A success code should return the deserialized data. Any other code should throw an Exception whose message equals the server's message. That catches any client left on a stale constant or one compared against the wrong value.